The installer's free-space check has misleading names. The helper that validates free disk space at the install path is named as if it reports "not enough memory" and produces text. In fact it returns true when there is enough space and false only on an Error status. Its caller in the compatibility pass also says "memory" when it means disk space. This makes call sites like `correctFolder && ...` read backwards and invites mistakes. Rename both so each name says what it checks and what true means. Behaviour should stay exactly as it is.

The helper `NotEnoughMemoryText(out IFreeSpaceValidationData data, bool updateControls)` runs a `FreeSpaceValidator` against a container built from `_graph`. Its doc comment says it returns false only for an Error status, treats warnings as enough space, and can leave `data` null. So a true result means "enough free space", which is the opposite of what the name suggests, and the name also mentions memory instead of disk. The compatibility step `CompatibilityCheckMemory` has the same problem: it logs "Compatibility checking for free space", and it adds at most one critical node when the folder is invalid or space runs short.

I am going with a pure rename: `HasEnoughFreeSpace` and `CompatibilityCheckFreeSpace`. The code itself points at another option, inverting the return value to fit the old name. I reject that because every caller already treats true as success. Examples are `correctFolder &= enoughFreeSpace` in the compatibility check and the short-circuit `correctFolder && ...` in the install-folder validation. Inverting would mean touching every condition and risking a missed negation. A name that matches the current semantics is the smaller and safer move. Signatures, parameters, defaults and bodies stay the same.

Every call site has to change together, or the build breaks. In this file that means:
- the compatibility run after `GetIncompatibilities`
- the back-button and Advanced-parameters handlers, which store the result in an unused `enoughFreeSpace` local
- the folder validation before `ShowInvalidInstallLocationMessage`

Elsewhere it means the helper's definition, an edit-components handler that discards the result, and the folder-change path that gates `SetInstallFolder` on the check together with `CheckInstallFolderForm(true)`. Short-circuit order must be preserved. In the folder validation, free space is only evaluated when the folder is valid. In the folder-change path, the free-space check still runs before the form check. I should also search for any remaining references, such as reflection or string-based lookups, though they probably don't exist.

Because nothing but names changes, a test should pin down the existing behaviour. The helper should return true for a warning status and false for an error. `data` should be null when the result has no free-space data. The compatibility check should add a critical node for an invalid folder or insufficient space, and nothing otherwise. An invalid folder should still skip the free-space call in the install-folder path.